Controllers authorise requests by passing bare numeric strings such as "042" to AuthenticateUser. Nobody can tell which resource a code guards, and a typo or a reused code goes unnoticed. Every check should name its resource explicitly and be checked at compile time.

In the spectacle lens Rx controller, both Post and Patch call AuthenticateUser("042", ...) with the matching HttpMethodType before any validation runs. The "042" means nothing unless you already know the mapping. The same pattern repeats across the controllers: "040" for contact lens orders, "031" for spectacle lens orders, "041" shared by the contact lens Rx list and POST. Comments elsewhere even have to explain that two controllers share "041". I'm replacing the literals with named ApiResource members. Here that is ApiResource.SpectacleLensRxs, chosen to follow the plural naming used by the other members. A named member is preferable to per-controller constants because one definition lets the compiler catch mistakes everywhere.

The codes themselves must stay identical. A test should pin each ApiResource member to its old code, SpectacleLensRxs to "042" in particular. That way permissions stored against those codes keep working. AuthenticateUser's signature still needs a look to confirm it accepts the new type. Some files also need a using for SolneLia.Utils.